The MiniPoker test that rejoins after auto-spin only checks that the balance is still unchanged 3.5 seconds after the new spin result. That is weaker than it should be. The balance should stay hidden until later in the reveal, and the test should pin that down.

The test toggles auto-spin, leaves the game, then runs Join and Joined, clicks btQuay and feeds a Result whose balance is changed to 7777L. Today it waits 3.5 seconds and asserts Mine.Zen is not yet 7777L. It then waits another 1.5 seconds and asserts the new balance has landed. The total is 5 seconds, but the "not yet" check sits early. An update that happens between 3.5 and 4 seconds would slip through unnoticed, even though the balance should probably only change once the spin presentation finishes.

I want to tighten the window rather than change game code. I'll move the first wait to 4 seconds and the follow-up wait to 1 second. That keeps the 5-second total, so the final assertion and the empty Engine.Errors check still run at the same point. The test then pins that the balance is withheld for at least 4 seconds and shown by 5. If the real update time turns out to fall inside that gap, the test needs another look.